The test files label their tests with plan codes such as K1, K2 or C1–C11. These codes appear in header comments and as prefixes on test method names. They refer to a numbering the reader cannot look up, so they add noise and go stale when tests move. Drop these codes across the test suite, so that each test name and file header says plainly what it covers.

In the static-pages test file, the header comment opens with "K static pages". The two theories are named K1_job_and_company_pages_show_contacts_jobs_and_visits_in_both_templates and K2_resume_page_shows_the_contact_to_a_company_after_its_download. The rest of each name already describes the behaviour, so the letter-digit prefix carries no information. The same thing happens in the company and service test files, with prefixes C1 to C11. The service file even gives the same code, such as C6 or C7, to several tests.

I remove the prefix and capitalise the first remaining word. I don't invent new names, and I don't keep the codes as a trait or comment, because the aim is to stop depending on that numbering. The header becomes "Static pages: …" and the rest of the sentence stays as it is. Test bodies, the MemberData(nameof(Sites)) wiring and the Theory/Fact attributes stay the same, so behaviour does not change. One thing still needs checking: that no two renamed methods in the same class collide once the codes are gone. It would also be worth searching for any filter, script or document that picks tests by the old prefixes. Beyond the suite still building and running the same cases, no new test is needed.